The AISG 1.1 TMA node does not yet offer everything the common TMA interface expects. Callers that drive a TMA through that interface can set and read gain and mode, but on an AISG 1.1 unit they cannot write or read a device data field (such as model or serial information), and they cannot issue the reset that AISG 2.0 nodes support. The AISG 1.1 TMA should support device data writes and reads and a reset through the same interface, so that tools can treat 1.1 and 2.0 TMAs alike without special cases.

The AISG11TMA class already has a fixed pattern for its commands, which GetGain follows. It takes _CommandLock and then _MessageLock, clears _Error, builds the frame with WriteMessageBegin and WriteMessageEnd, sets _ResponseID and resets _CommandEvent. It then waits up to CMD_TIMEOUT, calls ThrowExceptionIfErrorReceived, skips the command ID and device type bytes and checks the return code. In every case it releases _MessageEvent in a finally block. The interface the class implements, ITMANode, probably now declares device data access and a reset, so this class needs the missing members before it will build.

For the device data commands I plan to copy that pattern with AISG11Command.SetDeviceData and AISG11Command.GetDeviceData. The set command sends the field code followed by the data bytes. The get command sends only the field code. As with SetGain, an AISG 1.1 TMA answers for its single subunit, so I accept the subunit argument and do not send it. For the get reply, the RET's PerformSelfTest reads a two-byte length, but this TMA reply has a command ID and a device type at the front. So after the return code I read whatever is left, sized by BytesRemaining, and return it as the field value. An empty data array on set just sends the field byte. A null array would throw before anything is sent, which seems acceptable. Both commands use the short CMD_TIMEOUT and not the long one used for calibration.

AISG 1.1 has no layer-2 reset exchange. Rather than throw a not-supported exception, I plan to have XID_Reset call the existing ResetSoftware, so interface callers get the reset they asked for. I will say this in a doc comment.

The using directives for InterfaceDevices and Internal.UtilityElements look unused here. The namespace reorganisation elsewhere probably removes them, so I drop them, but I still need to confirm the file compiles without them. Tests should pin down the following: the set frame carries the field byte and then the data bytes in order, a bad return code raises AISGException, the get call returns exactly the trailing bytes of the reply, and XID_Reset triggers the software reset procedure.